In the create-entity form handling inside ActionHandler, the local names are hard to read. The request variable has a garbled name, and the pattern-matched entity is called `sbe2`. Both should get clear, descriptive names so the flow is easier to follow and maintain, with no change in behaviour.

This method builds a SilverActionRequest named "CreateEntity" from dialogParameters and passes it to OnSbeFormSubmit together with a TaskCompletionSource. It then awaits the result. On success, if ResultObject is a SilverBusinessEntity, it takes that entity's Data as localSbe. Two locals obscure this. `onSbeFormSubmiSilverActionRequest` reads like a typo that fuses the event name with the type. `sbe2` says nothing about being the entity that came back from the form. It also sits next to `sbe` and `localSbe`, so the three are easy to confuse.

I'm only renaming them, to `sbeFormRequest` and `submittedSbe`. The first matches the existing `sbeFormTcs`, and the second describes where the entity came from. Both are method-local, so nothing outside the method depends on them. Other occurrences in the project that use the same naming probably deserve a look too. Logic, ordering and the LogDebug call stay as they are. Existing tests should pass unchanged, and no new test is needed.